The Match class exposes its match group address through a public property spelled `MatchGroupAdress`, missing a "d". The typo spreads to every caller, including the code that leaves the group after an online win or when the app is minimized during matching, and to the online match tests. It makes the API look sloppy and is easy to mistype or miss when searching. The property should be spelled correctly everywhere it is used, and behaviour should stay exactly as it is.

The Match class keeps the group address in the private `_matchGroupAddress` field, which is already spelled correctly. The getter that exposes it, `MatchGroupAdress`, is not. Inside this file it is read in two places, both through `SingletonBehaviour<Match>.Instance` instead of directly. The first is after a won online match, where it is passed to `NetworkManager.Instance.LeaveGroup`. The second is in the handler that runs when the app loses focus while the active scene is "Matching" and the match is not ready. There the address is checked with `string.IsNullOrEmpty` and then passed to `LeaveGroup`.

I'll rename the property outright rather than add a correctly spelled alias and mark the old one obsolete. It's a public member, but the consumers I know of are this file and the online match test, which compares `match.MatchGroupAdress` to `theirs.Group`. A deprecated alias would only keep the typo alive. Before renaming I still want to search the project for other references, such as UI or networking code, prefabs and any reflection or string-based lookups, since those won't show up as compile errors.

Nothing changes in logic. The getter still returns `_matchGroupAddress`, and both `LeaveGroup` call sites keep the same conditions. The test should keep asserting that the local match's group address equals the remote unit's `Group`, now under the new name. If it compiles and passes, the rename is complete in that path.